The Hosts board shows no hosts, and several of its parts never appear. The view asks for a list of sections: first the ungrouped hosts, then one section per group. It also asks whether the board is empty and what message to show then, whether no group or tag filter is applied (to reveal the "All groups" and "All tags" buttons), and whether sync conflicts are waiting. The view model answers none of these. The board should lay hosts out in those sections, show a useful message when empty, reflect the active filters and conflicts, and keep its cards stable while hosts are being chosen.

Today `RebuildHostRows` filters the hosts into `HostBoardOrder`. It then builds `SidebarRows`, which holds the ungrouped hosts followed by a `SidebarGroupHeader` per group. When a group is not collapsed, its hosts follow its header. Nothing else is produced for the board. The board view binds `VisibleSections`, `BoardIsEmpty`, `EmptyMessage`, `NoGroupFilterSelected`, `NoTagFilterSelected` and `RemoteProposalOpen`. The boolean ones among those bindings lean on a `FallbackValue` of false, so the missing properties silently hide things instead of failing. I want the view model to own these properties so the fallbacks can go.

The sections come from the same loop that builds the sidebar, so both views agree on what the filter let through. I compute the ungrouped hosts once and use that list for both the sidebar and the board. For each group I build the header once and hand the same object to the sidebar row and to a new `HostSectionViewModel`. That way the board's section bar can drive the open-group and connect-all commands through it. `SidebarGroupHeader` now carries the label and the path separately, plus a subgroup count. I pass `group.Label` and `group.Path` and count the groups whose `ParentId` is this one. Which sections to include depends on filtering. With no text, group or tag filter, every group gets a section, even an empty one, so the board mirrors the vault's structure. With any filter active, only groups that still hold a shown host appear. The "No group" section goes first, and only when there are ungrouped hosts. Its second argument records whether group sections follow it.

Choosing hosts also runs `RebuildHostRows`. If I replace `VisibleSections` every time, the board throws away its cards on each click. So I compare the new sections with the current ones and replace them only when they differ. Record equality on a section would compare the host list by reference, so I compare the rest of each section with `Hosts` set aside through a `with` copy, and the host lists with `SequenceEqual`. This depends on `HostSectionViewModel` being a record and on the header's own equality. I probably need to check that `HostGroupRowViewModel`, the header's `Model`, doesn't break value equality when nothing changed.

The other properties are mostly derived. `EmptyMessage` prefers `FilterAddressRefusal` when it has text. Otherwise it says either that there are no hosts yet or that no host matches the filter. `NoGroupFilterSelected` has to account for both the checked group set and the older single `GroupFilter`. `AppliedPathLabel` follows the same rule: it shows a host count when no group filter is applied, and otherwise the paths of the selected groups. `UngroupedHostCount` counts across all hosts, not only the shown ones. A host whose group id points at a missing group counts as ungrouped, consistent with the board. The move option for chosen hosts is offered only when they are not being copied and some key or credential of their own would come along. I word it for one binding versus several.

Deletion confirmation now splits. Deleting the chosen hosts is asked below the panels, and every other deletion is asked above them. So `OnPendingDeletionChanged` has to raise both new flags alongside `IsConfirmingDeletion`. At the end of a rebuild I raise change notifications for the derived board properties, since none of them are backed fields.

A test should pin down four things. First, section order: "No group" comes first, then the groups in `HostGroups` order. Second, empty groups appear when unfiltered and disappear under any text, group or tag filter. Third, toggling a host's choice leaves the `VisibleSections` instance contents untouched. Fourth, a pending deletion of chosen hosts sets only `SelectionDeleteConfirmationOpen`.